The workshop service-order controller needs to use the types in the MelveLin.Mobile.Modulo namespace, as some other Oficina controllers are being set up to do. It also refers to some types by partial, relative names: the log-of-registrations module, and the salesperson module used to list consultants and to load a salesperson's base data by user. These names depend on how the compiler resolves them from the controller's own namespace. They should keep pointing to the same Geral and Faturamento types once the controller imports the mobile modules. Consultant lookup, salesperson data and log writing must behave exactly as before.

The controller lives in MelveLin.Controllers.Oficina. It writes Geral.Modulo.GerLogCadastrosModulo for the gerLogCadastrosModulo property and its constructor. It writes Faturamento.Modulo.FatVendedorModulo in two actions: the one that calls ObterConsultores(Empresa, Revenda) and the one that calls ObterDadosBaseVendedorPorUsuario(empresa, revenda, usuario). The compiler resolves these partial names by walking outward from the enclosing namespaces until the leading Geral or Faturamento segment binds. They work today only because nothing nearer than MelveLin carries those names.

I need to bring MelveLin.Mobile.Modulo into this file. Two other controllers get the same import, and in a Garantia controller and a Cadastros controller the same kind of relative reference is being spelled out from the root. Once Mobile comes in, I would rather not depend on nothing nearer ever answering to Geral, Faturamento or a similar name. Whether that import alone would change how these names bind is worth a check. Rather than audit every namespace and type the lookup could reach, I write each reference from the root as MelveLin.Geral.Modulo... and MelveLin.Faturamento.Modulo.... I could have added more using directives, but that would bring in everything else in those namespaces. Aliases would be a second naming scheme for a handful of references. Full qualification changes no behaviour and touches only the lines concerned.

I still need to search the rest of this file for other relative references of the same shape, such as Veiculo., Pecas. or Oficina. prefixes, and qualify them too. Nothing functional changes here, so the real check is that the project compiles with the new import in place. Beyond that, a test should confirm that the consultant list and the salesperson-by-user endpoint still return the same data. A log entry written through gerLogCadastrosModulo should still land as before.